The connector and node-view APIs this code relies on have been renamed. The disconnect highlight and the port connection check still use the old names, so the file no longer builds. It should compile against the current API. The red highlight on a disconnect candidate and the existing connection rule should behave exactly as they do today.

Today `BeginConnectHighlight` paints the hovered `ConnectorElement` red by setting its left and right hover colours. `EndConnectHighlight` sets both back to `default`. The element now exposes these as `HaloStartColorOverride` and `HaloEndColorOverride`, both `Color?`. Their setters skip the write when the value is unchanged, and otherwise call `MarkDirtyRepaint`. So I point both methods at those properties. `default` on a `Color?` is null, which clears the override rather than forcing a colour. The resolved halo colour then falls back to its styled value, or `Color.clear` if nothing resolves. That matches "no highlight" better than writing a concrete colour, so I keep `default` instead of `Color.clear`.

The port check calls `IsConnectedTo` on the node view, and that is now `CanConnect` with the same arguments. I'm only swapping the name here. I still need to confirm that `CanConnect` keeps the meaning this early `return false` expects, so the rule doesn't quietly flip. Other callers of the old names elsewhere probably need the same update.

A test should pin down four things. After begin, both overrides are red. After end, both are null. The tooltip mode moves between `DisconnectCandiate` and `None`. The connection check returns false for the same port pairs as before.